The settings models have no way to make an editable copy. Report settings, for example, hold lists of pick-list groups, and an editor that changes them alters the stored settings directly, even if the user cancels. The base model class should be able to take over another model's stored values, with nested models and lists copied rather than shared, so that editing the copy leaves the original unchanged.

Right now the base model class tracks validation errors and raises property changes. It has nothing for copying state, and the new setting models like FamilyReportSettings, ReferenceDataReportSettings and ReferenceDataReportingGroup nest ObservableCollections of other models several levels deep. A shallow copy would leave those collections shared. Writing a hand-made copy for each model would drift as fields are added. Since every stored field is already marked [DataMember], I'll use reflection over the source's runtime properties. I'll take only those with that attribute, a getter, a setter and no index parameters. Going through the setters keeps RaisePropertyChanged firing. Computed properties such as MarketingMessage.CreatedOn have no setter and no attribute, so they're skipped.

Each value goes through a recursive helper. A nested CustomModelBase is created with Activator and copied the same way. Any IList that is not an array is rebuilt as a new instance of its own type, with each item copied. Everything else, including null, strings and enums, is returned as is. This relies on nested models and list types having parameterless constructors, which is probably true for these models but worth checking. A test should copy a FamilyReportSettings containing groups and items, change the copy's nested GroupName and Items, and check that the source is untouched.